The method that fills the printable parameter table uses placeholder variables named teste, teste1, teste2, teste3 and teste4 to hold the display text for the IAG, RASA, DSPT, parity and forced-cooling combo boxes. The names say nothing about what they hold, so anyone reading or editing the table rows has to trace each assignment back to its combo box. I want these temporaries to have names that say which parameter they describe. The table's rows, columns and text must stay exactly as they are now, because printing and reporting depend on them.

The method builds a DataTable row by row. Most rows take their value straight from a control, such as nudHDR.Value.ToString() or a radio button's Checked state turned into "Ligado" or "Desligado". Five parameters need a translation step first, because the combo box index has to become readable text. For those, the code declares a string set to empty, runs a chain of if statements over SelectedIndex, and passes the string as the last column of the row. These strings are named teste, teste1, teste2, teste3 and teste4, and none of those names says which parameter it belongs to.

That is the whole problem. The logic works, but a reader looking at dataTable.Rows.Add(41, "PROT", "PARI", "Paridade", teste3) has to scroll up to see that teste3 comes from cmbParidade. The comments around these blocks already warn that the text order must follow the combo item order. Maintainers are expected to keep the strings and the combo items in step, so the variables should point to the right combo at a glance. I'll name each one after the parameter code already used in the row: sIAG, sRASA and sDSPT. Parity becomes sParidade. The forced-cooling value, used for both GRP1 and GRP2, becomes sRefrigeracaoForcada.

I could go further and replace the if chains with a switch expression or a lookup array indexed by SelectedIndex. The code itself hints at that, since each block is just an index-to-text map. I'm not doing it here. The comment above the first block says any index without a matching case, including -1, leaves the text empty. An array lookup would throw on -1 or on an index past the end unless I add bounds handling, and that widens the change past a readable rename. A rename keeps the risk close to zero and leaves the existing comments accurate.

The forced-cooling pair needs care. The same variable is assigned from cmbRefrigeracaoForcadaGrupo1 and used for row 42, then reassigned from cmbRefrigeracaoForcadaGrupo2 and used for row 43. It is not reset in between. If group 2's index is neither 0 nor 1, row 43 keeps group 1's text and does not come out empty. That contradicts the empty-text rule in the comment at the top and deserves its own look. This pass is only about names, so I'll make sure the renamed variable is used for both rows exactly as before, so nothing else changes by accident. The other four temporaries are each used once, so renaming them is mechanical. The literal texts, including the spelling "Desabilidata", stay as they are, because the printed output must match what it prints today.

These are local variables inside one method, so nothing outside the method refers to them. No other file needs to change. I should still check that none of the new names already exists as a local or field in the same scope. A new local with the same name as a field would compile and quietly hide the field's value.

For testing, the useful check is that the table's contents do not change. Setting each combo to every valid index, and also to -1, then comparing all five columns of rows 17, 18, 30, 41, 42 and 43 with the current output would pin that down. It should include the case where group 1 is set and group 2 has no selection, so the behavior of the shared variable is recorded as it is.